When a user's remark or status is empty, the personal settings window shows placeholder text in those boxes. If the user presses OK without touching them, that placeholder is saved as the real remark or status and also appears in the main window's status box. An unchanged placeholder should leave the value empty, so users don't end up with made-up text in their profile.

Today btnOK_Click copies every box into Program.currentUser, trimming all but the nickname. It does not tell a placeholder from real input, so a null remark or status becomes the placeholder string on save. It then sets Program.frmMain.txt_status from the form's box, so the placeholder also shows in the main window. FrmPersonalSetting_Load probably fills the boxes with "nothing here" and "noting here too" when the values are null; I'll check that the strings I compare against match exactly, including the odd spelling "noting". My fix is to skip assigning remark when the stored value is null and the box still holds exactly its placeholder, and the same for status. A null value stays null, and any real edit is saved trimmed as before. The main window's status box should then take Program.currentUser.status, so it shows what was kept; a null there just empties the box.

There are edge cases. The comparison is on the untrimmed text, so a placeholder with extra spaces counts as a real edit. A user whose value is null and who deliberately types exactly the placeholder also gets null, which is fine. When a value already exists, the box is always saved, even if it matches the placeholder. The doc comments on Load and btnOK_Click need to say this. A test should open the form with null remark and status, press OK, and assert both stay null and the main status box is empty. It should also check that edited text is still saved trimmed.